When a payment detail is applied to something other than a client transaction, such as a supplier's purchase, its whole amount is booked as fees. Such a transaction has no fees, outlays or taxes to settle apart, so these details should carry no split parts at all.

Today SpreadAmountByRatio splits a detail's Amount into fee, outlay and tax parts by the ratio of the ClientTransaction it is applied to. When AppliedToRef is not a ClientTransaction, it sets FeeAmount to the whole Amount and every other part to zero. That fallback is wrong for a supplier's purchase. The model of the applied lines probably gives such a transaction no balance of fees, outlays or taxes, so reporting its amount as fees produces a fee figure that belongs nowhere. I could try to spread by some other ratio, but there is nothing to spread by. The honest result is all parts at zero.

The doc comment currently says the parts always add up to Amount. That no longer holds on this path. I will rewrite the last sentence to say that a non-client target has no parts and give the reason. Callers that assume the parts sum to Amount still need a look. A test should apply a detail to a non-client transaction and check that FeeAmount, OutlayAmount, Tax1Amount and Tax2Amount all stay zero whatever useBalance is. It should also check that client-transaction splitting is unchanged.